Under Mono, the tray app misbehaves in three ways. Notification balloons raised from background work never appear. Confirming "Yes" on the exit warning dialog does not quit the app, and the tray icon can linger after exit. Loggers captured in static fields ignore a logger configured later, for example by tests. Balloons should show, exit should work, and logging should follow the current configuration.

ShowMessage calls trayIcon.ShowBalloonTip directly on whatever thread calls it. Callers are often worker threads, and Mono renders a balloon as a form, so one created off the UI thread is never drawn. TrayIconManager already holds uiContext from Initialize, so I'll post the call through it instead of adding Invoke plumbing on a control. Post rather than Send, so a worker never blocks on the UI. The cost is that the balloon appears asynchronously. The test harness therefore has to run the tray on its own UI thread and read the last balloon through a Send on that context, which also flushes earlier posts.

The exit dialog's yes handler calls Application.Exit while the dialog's own loop is running, and on Mono that ends only the innermost loop. So I'll close warningForm first and hide trayIcon before exiting, so no icon stays behind. I also need to check that FormClosing's ResetMonitoring running on this path is harmless. The static readonly ILogger fields capture Log.Logger at type initialization, so I'll turn them into properties here and in Program, CredentialManager, PropertiesService and ClientConfigs.